Two problems in how errors reach callers. The rate-limit exception's ResetsAt is not fixed: it is computed from the current clock, so it moves later every time it is read. Server errors also drop the server_diagnostics text and the meta object from the error body. Callers need a stable reset time and need the server's diagnostic detail on the exception.

Right now CalrezoRateLimitException.ResetsAt returns DateTime.UtcNow.Add(RetryAfter). The value therefore depends on when it is read, not on when the error happened. The exception already carries a Timestamp, so I anchor ResetsAt to Timestamp.UtcDateTime instead. In the error-building code of BaseCalrezoClient, the info parsed from the response body only ever puts RequestId onto the exception and ErrorCode onto a CalrezoApiException. Details and ServerDiagnostics are probably parsed and then thrown away. I copy Details onto any CalrezoApiException when it is present, and I set ServerDiagnostics when the exception is a CalrezoServerException. I keep the existing null guard around ErrorCode and add one for Details. That way a body without meta leaves whatever default Details already has.

For tests, the rate-limit case waits a little after the throw and then checks that ResetsAt equals Timestamp plus RetryAfter. That pins down that the value does not drift. A new case returns a 500 with "db down" as diagnostics and meta {"node":"a"}, with retries disabled. It asserts that both the diagnostics and the meta value surface on CalrezoServerException.